Several core types in this file have names that say nothing about what they do. The weak handler list behind the folder name-changed event, its raise method, and the master link type walked by the master tree-map edits are all unclear. Anyone reading or changing event or master-edit code has to look up each type to learn its purpose. These types should have descriptive names everywhere they are used, so the code reads plainly. Behaviour must not change: subscribing, unsubscribing, raising, applying and rolling back master edits, and detecting missing masters must all work exactly as they do now.

Today the Folder's name-changed event stores its subscribers in a field of type pIyO.UIyU. The add accessor creates that list lazily on first subscription and calls Add(handler, true). The remove accessor reads the field into a local and calls Remove only if the list is not null. The raise path does the same null-checked read and then calls vIyi(this, e). In the MasterEdits code, the apply and rollback loops iterate this.masters as kOSb.uOSj. The constructor casts the result of globalVariables.rFrX().gODS(...) to that type and sets hasMissingMasters when it comes back null. None of these names tell a reader that one is a weak-handler list with a raise method and the other is a link to a master.

What is needed is a rename. The types and member stay the same; only their names change, to pIyO.SimpleWeakEvent with Raise, and kOSb.MasterBlobLink. Elsewhere, some files keep an old short name through a using alias, such as the pA5n alias for the rectangle type. That works where a file refers to a type by its short name. This file writes fully qualified names inline, though, so replacing the type names directly is simpler. It also avoids leaving the old unclear names as aliases in new code.

The logic must stay exactly the same. That covers the lazy creation, the Add call with its second argument true, the local-copy null checks in remove and raise, the Normal edit-type guards, and the null-master check after the cast. Because the rename is project-wide, every declaration, constructor call and raise call that uses the old names has to change together, or the build breaks. That includes the style sheet's StyleChanged list, the export handler lists, and the grid's resized handlers. The generic weak event and the geometry types are being renamed in the same pass, and those call sites need the same care.

For tests, I want the build to succeed with no remaining references to the old names. I also want checks that pin down behaviour. Raising NameChanged on a folder with no subscribers must do nothing. Subscribing and then raising must reach the handler, and unsubscribing must stop it. A Normal master edit must apply to every resolved master and roll back to each captured mode. A guid that resolves to no master must still set hasMissingMasters.